The browser's bottom toolbar has Duplicate, Delete, Move and Star for the selected file, but no way to export the selected drawing. Users should reach the export options from a toolbar button right in the browser, the same way they reach the other file actions.

The toolbar items are built in one array initializer. Duplicate, Delete, Move and Star are each bound to a handler on vBrowser and stored in fileActions[0] through [3], probably so they can be enabled or disabled with the selection. Export belongs with them as a fifth item titled "Export", bound to a HandleExportButtonPressed handler on vBrowser. That handler passes the tapped button as the popover anchor to ExportMenu.Show, and the chosen target runs an ExportAction for the selected drawing. I am not storing it in fileActions because that array has four slots. Whether Export should also follow the selection's enabled state still needs a look, since folders may not export sensibly.

The tests can then stop calling ExportMenu.Show directly. Instead they find the toolbar button titled "Export" on BottomToolbar, tap it, and walk the menu rows to Email. That proves the button is wired up and opens the export menu.